The local variable that holds the backup database connection is named odb_XFBYDB in the fee-listing code. The connection string it opens is "XFBUDB", so the name looks like a typo. Anyone searching for uses of the backup database, or reading the fallback logic, has to notice the mismatch and keep it in mind. I want the local named to match the connection string it wraps, so the main and backup connections read consistently. This fits the wider cleanup of local variable names across the project. Behaviour must not change.

The method loads the express fee from expfee.xml. It then queries the main database through odb_XFDB. If fewer rows come back than there are entries in picInfoArr, it opens a second OracleDB on the "XFBUDB" connection string. For each picture that still has no row, it queries a monthly u_check_info_ table there, using a name built from PrivateFun.GetPictureMonth, inside a try with an empty-ish catch. The finally block disposes dt, odb_XFDB and the backup connection, each only when it is non-null. The backup connection is held in odb_XFBYDB, which differs from the connection string name by one letter. That is the whole problem. It is cosmetic, but it gets in the way of grepping for XFBUDB usage.

The fix is a pure rename to odb_XFBUDB, so it pairs visibly with odb_XFDB and with the "XFBUDB" key. I am keeping it in step with the sibling page that has the same declaration, construction, query and dispose pattern. That page gets the identical rename. The other pages in this pass move their own locals to consistent names such as db and xpdb. I am not restructuring the code into using blocks or otherwise changing the control flow. Here that would risk altering when each connection is disposed, and the point is a no-behaviour change.

Every reference has to move together: the declaration, the construction, the RunSqlGetDataTable call in the fallback loop, and both the null check and the Dispose in finally. A missed one is a compile error, not a silent bug. The build is therefore the main check. After that, a quick run of the fee listing with a picture that only exists in the backup monthly table confirms the fallback path still returns its row.